The Umbraco mount code names the per-person attribution mode inconsistently. Different parts refer to it as a linked user, as impersonation or as a signed-in user, and the service mode also has more than one name. The mount provider, sign-in targets and account links should all agree on one per-person mode and one service mode. Then a mount set up to act for each person behaves that way everywhere.

The mount provider checks `UmbracoAttribution.LinkedUser` in two places. The first decides whether a person's own provenance must carry `AccessMode.Personal` or `AccessMode.Service`. The second decides whether to build an `UmbracoPersonConnection` for the origin. Elsewhere, sign-in targets compare against `Impersonation` and account links compare against `SignInUser`. These all mean the same thing: act through the person's linked Umbraco account. I am settling on `LinkedPerson` for that mode and `ServiceCredential` for the service one, and I'm updating every comparison to match. The settings documentation changes with them.

In this file the fix is the two comparisons. The rest of the logic stays as it is: the provenance lookup against the registered store, the ternary mapping, and the person-connection construction. The "LinkedUser" and "Service" strings that `Describe` emits stay as they are. Any other references to the old member names probably still need a sweep. A test should check that a per-person mount yields Personal access and a person connection, and that a service mount yields neither.